The 导入数字水准仪数据 menu item does nothing when chosen, so a Leica digital level record (GSI-8 or GSI-16) still has to be typed or pasted in by hand. Choosing it should read the file and adjust the levelling route from the last known height of the 工作基点. When the route is closed, it should share out the misclosure. It should then add the adjusted heights to the current building as a new period on the date the user enters. A route that cannot reach a known height must be refused with a message and leave the data untouched.

Right now `MenuItemLoadDLeversData_Click` has an empty body, and its only comment says the import is not implemented. I am going to fill it in. The handler will check that the current building or 基坑层 has a suitable type and ask for a .gsi file. Points of the current building map to themselves. Points of the 工作基点 buildings (type 3) are counted as points too, and their last reading becomes a known height. The record is parsed into a chain of stations with `LoadGSIFile`. `GetGraphDatas` then turns that chain into segments between points, with any other names treated as turning points unless `m_DLevers` marks them as new points. `AdjustGraphDatas` adjusts the segments against the known heights. Last, the date is asked for and checked in the same way as paste input.

The parsing and the adjustment are the parts most likely to go wrong quietly, so the tests need to drive the whole path from a real file. I will not call the helpers directly. A `Gsi` builder writes each station as two blocks. The back block carries word indices 331 and 335 and the fore block carries 332 and 336. Each word has unit digit 8, which is 1e-5 m. Sights are 20 m and the second reading is offset by a constant, so averaging the two faces leaves the height difference unchanged. With the GSI-16 flag set, each line starts with '*' and the data field is 16 digits wide instead of 8. An `Import` helper writes that text to a temporary file and answers the open dialog by typing the path into its editable combo box. It answers the date window through its single text box, and it records the text of every message box, so a test can assert on what the user would have seen.

The first test goes through `MainForm` with `m_iVersion` set to 10. The base BM1 has two readings, and the adjustment has to use the later one, 11.002. The first record leaves P1–P2 cut off behind the turning point 101, so the import must fail with the "水准路线没有连到" message and `bSTDataSaved` must stay true. The second record links BM1→101→P1→P2. It should give P1 = 11.002 − 0.6 − 0.405 = 9.997 and P2 = 9.998, recorded as the second reading dated 2020-1-5. `MeasureNumber` should become 2 and the data should be marked as unsaved.

The second test covers the adjustment itself. It uses a closed GSI-8 route BM1–A–7–B–BM1 that misses by −4 mm over four stations. The segments have 1, 2 and 1 stations, so a 1 mm correction per station gives A = 21.001 and B = 21.503. Every sight here is 20 m, so weighting by distance would give the same answer, and the test cannot tell the two settings of `m_bStationOrRoad` apart. I am fine with that, because the behaviour being tested is the sharing out of the misclosure.

The same test also covers new-point recognition with `bNewPoints` switched on. The name B has to become a new point of the building. Its only reading should carry `TimesN` 2, so it lines up with the period being added, and `PointsNumber` should become 2. The numeric name 7 must stay a turning point and must not create a third point. That is why the test asserts that nothing follows B.

The fixtures need a small `WithBase` helper that hangs a second building holding BM1 beside the building under test. It has to rename that building to 工作基点 and bump `BuildingsNumber`. Whether that building also gets the type-3 ID the handler looks for still needs checking inside `TestData.Project`. One edge case I am watching is the trimming of leading zeros. Point names are trimmed with `TrimStart('0')` on both sides, and the GSI data field is zero-padded, so 101 and P1 match their unpadded names after parsing.